The Windows print test does not print the sample file users print. It copies windows-test.txt into a second file with a random GUID tacked onto the end, prints that copy, and waits for the GUID to show up in a fresh PDF. The output being checked is therefore not the plain sample. The random text can also get in the way of text extraction. I want the test to print windows-test.txt unchanged and to recognise the resulting PDF by the text the sample already holds, so it checks exactly what a real print of that file produces.

Right now WindowsPrintGivesAPdfHoldingTheText builds a GUID marker. It writes windows-print.txt as the contents of windows-test.txt plus that marker, then has the csx script pass that file to WindowsPrintWithFormType on the "PDF" printer. The polling loop runs up to 60 times with a 500 ms sleep. On each pass it looks at the PDFs in $HOME/PDF whose LastWriteTime is at or after start, runs pdftotext on them, and stops once some output contains the marker. Only after that does it assert the heading "Windows 印表機測試 WINDOWS PRINT TEST" and "第二行 second line".

The marker is there to pick the right PDF, but the LastWriteTime >= start filter already skips PDFs from earlier runs. The marker's real effect is that the printed document differs from the sample. It is glued onto the end of the file's last line, and how that line gets laid out and extracted depends on the printer code. A 36-character token might also be wrapped or split by pdftotext, which would stop the loop from ever matching. I'll stop writing windows-print.txt altogether and have the script read windows-test.txt. The loop will wait on a constant holding the known heading, which the final assertion can reuse. Keeping the marker on a separate line would still print something other than the sample, so I'm not taking that route.

One edge case: two test runs starting within the same timestamp window could in theory see each other's PDFs. Both would hold the same expected text, so that is harmless here. The test should still pin down that a PDF written after start holds both the heading and the second line. The line that checks that "PDF" is among PrinterSettings.InstalledPrinters stays as it is. Whether anything else reads or cleans up windows-print.txt still needs a look.